The getNum method on ModelSpawnEnum always reports zero. Every model spawn entry (lasers, saws and so on) is registered through create, but the count that callers ask for never reflects those registrations. Anything that iterates or sizes a table by this count sees no models. getNum needs to return the real number of registered model spawns.

Right now getNum returns the static _id field. The comment above _id already admits that nothing in this class changes it, and it starts at 0, so getNum reports 0 no matter how many entries are declared. Meanwhile create takes each entry's index from ALL.length before pushing it onto ALL. That makes ALL the real record of what has been registered, and its length is exactly the count getNum should give.

I could make create increment _id, but that keeps two counters that can drift apart, and one of them exists for nothing else. Returning ALL.length reuses the value create already relies on, so the count and the indices always agree. _id then has no reader in this class. I will drop its now-wrong comment but keep the field for now, because another file might refer to it and I still need to check that before deleting it.

One ordering point matters. getNum is only correct once all the static fields have run create. A caller that runs during static initialization would see a partial count. A test should check that getNum equals ALL.length after the class is initialized, and that it is greater than zero.